The scene tests have no way to play a round the way a player does. They cannot see which word is falling, cannot type it, and cannot inspect what the game saved. Level and endless runs therefore cannot be checked end to end for stars, results and unlocks.

The shared test base, SceneTest, already drives the scene through Run commands, and it reads on-screen text with TextOf, which looks up a UI Text component. That covers menus and panels. Gameplay is different because the word the player must type lives in InGameManager's private currentWord field, with no public accessor. I want tests such as the new level and endless ones to type the word letter by letter through "tap Word/<letter>", the same route a real tap takes. For that they first have to know the word. I read the field by reflection using the non-public and instance binding flags on InGameManager.Instance. I do this rather than adding a public getter to game code only for tests. The catch is that a rename of the field breaks this only at runtime, not at compile time.

Progress is stored in PlayerPrefs strings with keys like "11" and "51". A small helper returns the string, or null when the key is missing, so tests can assert that a stage stays locked. The tests should pin down several things: the exact saved strings after a win, that the best result is kept, that the next level opens, and that no key is written for a stage that should not open.